The sample network player script in Obriren.Samples.Network is hard to read. Attributes and parameter types are written with their full namespaces every time, for example the inlining hint on Update, FixedUpdate, HandleMovement, ShowAttackTimeout and the Speed and LinearVelocity accessors, and the cancellation token parameters on the timeout and attack methods. The two attack-data builders also keep the server time in a local called `domain`, which says nothing about what the value is. As a sample that people copy from, the file should read cleanly and the names should say what they mean. Behaviour must not change.

The file spells out namespaces every time it uses certain types. It writes System.Threading.CancellationToken in StartTimeout, in StartTimeoutInternalAsync, and in the two ExecuteAsync methods on the attack actions. It writes System.Runtime.CompilerServices.MethodImpl with MethodImplOptions.AggressiveInlining on TryExecute, Update, FixedUpdate, HandleMovement and ShowAttackTimeout. It repeats the same attribute twice on each of the Speed and LinearVelocity accessor lines. Those two property lines are especially long, and the attribute noise hides the simple getter and setter behind it. None of this is wrong. It is a sample, though, and readers learn from it, so the clutter has a cost.

The fix is two using directives at the top, one for System.Runtime.CompilerServices and one for System.Threading. After that, every qualified reference can use the short name. I am choosing this over a using alias or a local shorthand attribute because plain usings are the idiom readers already expect. They also leave the attribute exactly as the compiler sees it today, so the inlining hints mean the same thing. Adding a using can cause an ambiguity if another imported namespace declares a type with the same simple name. I don't expect CancellationToken or MethodImpl to clash with the Obriren.Entity namespaces or with Unity's. Still, the compiler will tell me, and I should check that the project builds cleanly after the change.

The second issue is the name of a local. Both CreateAttackData methods read _simpleObject.NetworkManager.ServerTime.Time into a variable called `domain`. That value is then passed as the second argument to the AttackData constructor. The name is unclear: nothing about it is a domain, and the value is just the server time at the moment the attack is created. I'll rename it to serverTime in both places and leave the constructor call otherwise unchanged. The other arguments stay the same: the entity id, 0, the position, and the literal floats 0.0f, 100.0f, 1.0f and 1.0f. I'm only renaming here. I won't change what gets sampled or when, because AttackData carries this value and that would be a different change.

Attack1Action and Attack2Action each have their own copy of CreateAttackData, and they are identical. It's tempting to pull them into a shared helper. But the two classes already differ in their cooldowns: the comments say Attack1 waits four seconds and Attack2 waits six. Merging code that happens to look the same now is beyond what this cleanup is for. So I'll rename consistently in both copies and leave the structure alone.

Nothing outside this file should need to change. The method signatures keep the same types and only the spelling changes. The attribute still applies to the same members, and the renamed local never leaves its method. The comments about the cooldown and about who writes velocity still describe the code accurately after the edit.

There is no behaviour to test, since the compiled output should be the same. The useful check is that the script compiles with no new ambiguity errors from the added usings. After that, a quick run should show that movement, both attacks with their cooldowns, and the attack timeout display work as before. A test that builds AttackData through the attack path and checks that the second field matches the server time would pin the rename to the right argument.